Several tests in the KSlKitin test class build an unauthenticated client by hand, each repeating the same two setup lines: create a KSlKitin and point it at the local test server on the shared port. The helper that logs in repeats them too. I want this setup written once, so that a change to how the test client connects has to be made in only one place.

Today the Conectado helper creates a KSlKitin, calls Set_Appserver with "localhost" and Puerto, and then logs in as "ana"/"secreto". The tests ProgramLogin_AceptaUsuarioYDevuelveElTextoDelServidorAlRechazar and LlamadaSinLogin_LlegaComoCOMExceptionConElTextoDelServidor need a client that has not logged in yet, so they each repeat the construct-and-configure pair inline. Those two lines now appear three times in the parts I'm working on. If the host or connection setup ever changes, the copies can drift apart.

I'll pull the pair into a static SinLogin helper that returns the configured but unauthenticated kit. Conectado will build on it, then do the login and assertion as it does now. I'm not adding a login flag to Conectado, because one named helper per state reads more clearly at the call sites. Both tests then call SinLogin. Their assertions stay as they are, including the COMException message check on GenerarRMT.

This is a refactor only, so the existing tests are the check. They should behave exactly as before against the shared Host on Puerto. Other tests in the class may still set up the kit inline, so I'll scan the rest of the file for the same pair.